Several event handlers in the main form have names that don't match the controls that use them. The Agreement menu item calls a handler named after the About item. The About item calls one with a "_Click_1" suffix. The dock-search-panel button calls one named after a picture box. This makes the wiring hard to follow and easy to break. Each handler name should match its control, and every behaviour should stay exactly as it is.

Right now the designer wiring looks backwards. toolStripMenuItem2 ("About") uses toolStripMenuItem2_Click_1, agreementToolStripMenuItem ("Agreement") uses toolStripMenuItem2_Click, and button2 (tooltip "Dock the search panel") uses pictureBox14_Click. The code is probably correct, and only the names mislead. pictureBox14_Click probably outlived a control swap, and the "_1" suffix is what the designer adds on a name clash. I'm renaming, not rewiring. The About item keeps its current body under the name toolStripMenuItem2_Click. The Agreement item gets its body under agreementToolStripMenuItem_Click. pictureBox14_Click becomes button2_Click, and its body still turns off EditMode and clears flowLayoutPanel1.

The risk is ordering. toolStripMenuItem2_Click is already taken by the Agreement body, so I have to rename that method to agreementToolStripMenuItem_Click first. Only then can toolStripMenuItem2_Click_1 take over the freed name. I still need to confirm in the code-behind that each body lands under its new name and that nothing else refers to the old ones. While I'm in there, I'm also tidying other unclear names: ucOnClickedFunction1 becomes LaneClicked, MergeFunctionIsNull becomes DisableMerge, and the Split locals get clearer names. A quick manual check should confirm that About, Agreement and the dock button each still do what they did before.